The save option in the game does nothing today, so progress is lost whenever the player quits. Saving should record the same things that loading reads back. That means the respawn point (the last checkpoint, or the current respawn location if there is none), Dustin's position, which house cutscene comes next, and whether the fat-cat boss is beaten. It must also work when the menu's data holder is not in the scene. Separately, the camera's ground and left-edge clamps should follow the configured values instead of fixed numbers.

At present saveGame is an empty method, so choosing save stores nothing. Loading already goes through a LoadGameData object and its b fields, so saving should write into that same structure. That way the two stay mirror images. If the menu's "LoadGameData" object exists, I write into it. If it doesn't, for example when a level is started directly, I create a temporary one, call save, and destroy it again so it doesn't linger in the scene. For the respawn point I use lastCheckPoint's position when one is set and fall back to respawnlocation otherwise.

Dustin and the boss are not in every scene, so I guard each lookup. I only record Dustin's position and the next scene index when "Dustin" is found. The index is HouseDustinMeetingBehaviour.whichScene, which is already incremented past the scene being played, so loading resumes at the next cutscene. That lookup assumes "MeetingCollider" exists whenever Dustin does, and I probably need to confirm that. I read bossDefeated from CatBoss only when "LinuxTheFatCat" is present. When either is absent, whatever values the data object already holds are written unchanged.

putCameraAboveGround compares against groundLevel and leftBarrier but then snaps to hard-coded values, 8 and about 3.17. Those only match the defaults, so changing either field leaves the camera at the wrong spot. I'll assign the fields themselves. FollowPlayerCamera calls this for its target, so it benefits too. A test should check that a camera below a non-default groundLevel ends up exactly at that level, and likewise at leftBarrier. It should also check that saving with and without a menu holder writes the expected respawn position and leaves no stray LoadGameData behind.